The wall and slab logging step builds its filter and log callbacks inline at each call site. These decide which WWWSTA, OWWSTA and SSSSTA entries are written to the log. That logic should come from one shared place, so every caller uses the same decision and the same logging action.

Today, when IncludeWall is set, the code strips zero entries from WWWSTA and OWWSTA with Remove0. It keeps those whose 配置図表示 is true and passes each one to LogBuilder.bkl or LogBuilder.bkm. When IncludeSlab is exactly true, SSSSTA entries with 狼図表示 set go to LogBuilder.bks. Each of these is a one-off lambda, so the rule exists only at this site. I want to use the predicates and actions that DelegateCache.Instance offers: IsAtuUnset, IsAtuUnsetAlt and IsAtuUnsetSss for filtering, and LogWwwAtu, LogWwwAtuAlt and LogSssAtu for logging. Writing new local helpers would just add another copy of the same rule.

No other file changes, so I need to confirm that DelegateCache.Instance already exposes these members with signatures that fit the element types. The "IsAtuUnset" names are unclear next to the flags they stand in for. I also need to check that each one tests the same flag and calls the same LogBuilder method as before. The IncludeWall guard and the exact-true IncludeSlab guard stay as they are, and so does the later LogBuilder.entries.Any() check. A test should confirm that, for mixed flag values, the same entries reach LogBuilder.entries in the same order as before. It should also confirm that nothing is logged for a section when its setting is off, and that no slab entries are logged when IncludeSlab is not true.